The netflow receiver class keeps its UDP receive state in a public field called just `s`, which says nothing about what it holds. It is hard to read and to search for. It should get a descriptive name without any change in how listening works.

Right now the class holds a public `UdpState s`. The start routine fills in its `e` endpoint and `u` client after binding, passes it as the state object to `BeginReceive` with `ReceiveCallback`, and the stop routine closes `s.u` when `udp_started` is set. A one-letter public field is easy to confuse with locals and hard to grep. I'm renaming it to `udp_state`, which matches the snake_case style of `udp_started` and `vl_dev`. I'm not wrapping it in a property or making it private: this is a rename only, so the field stays public and the object is created the same way.

Every use in the start and stop paths has to switch to the new name. The field is public, so code elsewhere, and probably `ReceiveCallback` if it reads the field instead of the async state argument, could still refer to `s`. I need to search the project for those. Behaviour should not change. A test should confirm that start still receives packets into `log` and that stop still closes the client.